The progress monitor breaks when it rebuilds its individual grid, for example when a self-paced test is run or a saved session is continued. It should reset cleanly every time, so that each keypad's row and marks keep showing during the test.

When the individual grid is reset, the current code clears ParticipantStatus, the columns of IndividualData and the grid's DataBindings, then calls dgvIndividual.Columns.Clear. The grid's DataSource still points at the table whose columns were just cleared. A grid that is still bound probably refuses to drop its columns, or regenerates them, before CreateParticipantColumns and CreateQuestionColumns run. I will set DataSource to Nothing first, so the grid is unbound and its columns can be rebuilt from scratch.

The hidden tenth column is given a Width of 0. DataGridView probably rejects any width below MinimumWidth and throws. That column is frozen and not visible, so its width does not matter, and setting it to its own MinimumWidth avoids the problem. I prefer that to lowering MinimumWidth, which likely has a floor of its own. A test should drive keypads through the self-paced window and check that the monitor's rows show each device's marks, including after a saved session is continued.